When a saved online sale is reopened, each line's amount column shows the item's original rate instead of the line's actual amount, so the reloaded order disagrees with what was saved. The bill summary also lacks its CGST, SGST and IGST figures, which customers and GST filings need. Reloaded sales should show the stored line amounts, and the summary should display the three GST components next to the taxable and total tax amounts.

When an online sale is loaded, each row from the sales item reader becomes a slaesitemsyncclass, with arguments passed by position. The slot after TaxAmount, which should hold the line amount, gets drSalesitem["OriginalRate"], and the same value goes in again two slots later. That is why the line amount shows the original rate. The fix is to pass the stored line amount in that slot. But viewonlinesalesItem does not select an Amount column today, so reading drSalesitem["Amount"] would throw until the query returns tblAndroidSalesItem.Amount as Amount. Both have to change together. I don't want to rebuild the amount from Qty and Rate, because that would drift from what was actually saved once discounts and inclusive rates are involved.

The summary side of the screen binds txttaxable and txttax, but nothing binds the CGST, SGST and IGST views. Those layout ids now exist, so in setup I'll look them up next to txttax. The matching fields need to be declared if they aren't already, and I still need to check where the summary totals are written so the views actually get values. A test should reload a saved order with a discounted line and assert that the amount shown is the saved one, not the original rate.